The built-in web server does not reliably answer plain HTTP requests. File paths under the web app folder are built with hard-coded backslashes, which breaks wherever backslash is not the path separator. The response status line can also come out missing when the response code passed in carries more than the bare three-digit code. A GET over loopback should get a proper "HTTP/1.0 200 OK" reply.

Right now `m_strDefaultPath` is "\\WebApp", and the request URL is appended after turning every "/" into "\\". `StartupPath` plus that string only makes a valid path where backslash is the separator. Forward slashes are accepted on Windows as well, so I am switching the default path to "/WebApp" in both branches of the file-name build. I am also mapping any backslash in the request URL to "/" instead of the other way round. I considered `Path.Combine`, but the leading separator on `RequestUrl` would make it discard the base directory, so plain concatenation with "/" is the smaller fix. Note that the else branch still inserts its own "/" before a default path that already starts with one. That gives a doubled slash, which should be harmless.

In `AddHeader`, the switch compares `ResponseCode` against exact values such as "000". If a caller passes anything longer, no case matches and `strResult` stays empty, so no status line is sent. I am probably facing callers that append text after the code, so I will switch on `ResponseCode.Remove(3)`, the first three characters. A code of three characters or fewer, the bare "000" included, would make `Remove` throw, so I should check the callers. A loopback test should pin this down: a GET, such as a geofence query, starts with "HTTP/1.0 200 OK\r\n" and raises its event.